The Tutorial7 campaign test for the Dark Angels on Day 5 drives the drop pods' tactics windows in an unrealistic way. It ticks the resolve-mode checkbox and closes the window within the same frame, and it clicks the first tutorial Continue button only 5 frames after the mission loads. A real player always takes some frames to do either of these. The animation controller now makes no state transitions while the game is paused, so the test should act with a player's timing and still pass.

SwitchPods finds the two PrefabBuildingDropPod clones in the "show" output. For each one it taps the pod, clicks CheckboxResourceMode and then clicks TacticsBackButton right away, with nothing in between. The tactics window probably pauses the game. While it is open the pod's animator gets its parameter, and before now ControllerAnimation.Transit acted on it at once, even at time scale 0. Transit is now changing so that it returns while the last Advance step was zero or less, because Unity's animator plays nothing during a pause. After that, the pod changes mode only once the game runs again. The test then depends on how many frames pass between the checkbox click and the back button, so I want that gap to match what a hand would produce.

I put "frames 5" between the checkbox click and TacticsBackButton for both pods. This keeps the window open for a few frames, the way a player would. The mode switch itself still has to appear after the window closes. I also raise the initial wait in the Tutorial7 test from 5 to 30 frames before TutorialContinueButton, so the tutorial's opening animation has time to settle. That matters more now that transitions only happen while time runs.

The test should show that both pods are in resolve mode after the following "frames 30". It should also show the tutorial advancing through PanelTutorial as it did before. Any other test that switches a pod and reads its state at once probably needs a check too.